The store-and-restore test and the vault trash test exercise server calls and menu methods directly. They call storeItem/commandExecute, AttemptSelectEntity, entry.Select() and TrashSelectedItem(). Because of this, they would still pass if the context bar buttons, the expanded bar's Store button, the vault entry click or the trash popup's minus/plus/confirm buttons were broken. These tests should drive the same taps and button presses a player uses. They should also check that the trash quantity can be lowered and raised again but never above what is owned. That way a regression in the actual UI path gets caught.

The decoration half of StoreAndRestore_StructureAndDecoration buys a flower bed with specialExecute_v2(StoreBuy(...)). It stores the flower bed by executing Prepared(Server.storeItem(flower)) and places it again with another StoreBuy at 6,6. The structure half stores the workshop through Prepared(Server.storeItem(workshop)) and runs commandValidate/commandExecute. All of that checks server logic. None of it touches ContextbarFunctions.StoreDecoration or StoreEntity, which are what a player's press actually reaches. The vault trash test has the same gap. It selects by calling grid.AttemptSelectEntity, picks the entry with entry.Select() and finishes with trash.TrashSelectedItem(). So the entry's click handler and the popup's buttons never run.

I want the tests to go in through the UI. The helpers already exist: Production.Tap<T>, Production.Press, Social.Click and BuyThroughStore. For the decoration, I'll buy through the store with BuyThroughStore on a LoadedGrid. Then I tap its UIGameEntity from grid.IslandEntityMap and press "ContextButton_StoreDecoration". I'll move this half before the structure half. That way the grid is loaded first, and the whole test no longer relies on GameStart.Boot(). The inventory and coin assertions stay the same. For the re-placement, BuyThroughStore picks its own spot, so I can't assert a fixed 6,6 cell any more. Instead I'll check that the placed entity's database id is FlowerBed. The FlowerBed count dropping back to 0 with coins unchanged still shows the inventory item was used instead of coins.

The structure store button lives on the expanded context bar. So I tap the workshop's grid object, take UIManager.Instance.hud.contextbar_, and wait with Engine.RunUntil until Tweening() is false. Clicking ExpandButton while the bar is still animating is probably the kind of timing flake to avoid. The RunUntil call takes 300 as its second argument, and its failure message should say the bar doesn't settle. After that I click ExpandButton, assert Expanded, and press "ContextButton_Store". I keep the existing checks that the workshop is gone from its cell and is listed in getStoredItems. The restore part stays on the server command path, because this change doesn't aim to cover a restore UI. I'll put a summary comment on the test saying which context bar function each half exercises.

In the vault test, the selections become taps. The flower uses Tap<UIGameEntity>. The vault uses Tap<VaultMenuScript>, since tapping the vault opens its menu. To select the entry I send "OnClick" to its gameObject, which is what the UI event system would deliver. In the trash popup I want to cover the quantity bounds. Starting at 1 with one owned, Minus should bring it to 0. Plus twice should stop at 1, not go to 2, because the selector must not go above what is owned. Confirm then trashes the item, and the existing check that the FlowerBed count is 0 shows that Confirm really did the trash.

One edge case is the mix of GameStart.Frames waits and the new RunUntil. The vault test already waits two frames after storing and twenty after opening the menu, and I keep those. The store-and-restore test has no explicit frame waits around the taps. I'm assuming Production.Press and Tap settle on their own, but that is worth checking if the test turns out flaky.

Nothing outside the test file should need to change, provided the named buttons ("ExpandButton", "Minus", "Plus", "Confirm") and the Expanded/Tweening members exist as I expect. I'll confirm that when I run the tests. What these tests must pin down: the UI store path on a decoration moves it into the inventory, and placing it again costs that item rather than coins. The expanded bar's Store button moves a structure into storage. The trash quantity is clamped between 0 and what is owned, and Confirm removes the item.